COM objects in the vector check modules, such as cursors and features in the point elevation exception check, are released with ad-hoc direct interop calls. Release should go through the ArcGIS ADF helper, consistently across every check, so that cleanup behaves the same way everywhere and is easier to maintain.

In this file, the feature cursor is released with Marshal.FinalReleaseComObject once the index is built. The per-feature objects inside the two loops are released the same way, each followed by GC.Collect. Sibling checks do the same, some through the fully qualified System.Runtime.InteropServices name. Every check should release its ArcGIS objects the same way, so I am switching each site to ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF and adding that using directive here.

I keep each call exactly where it is. That matters most inside the loops, where the comments say the per-feature release keeps memory flat. The null check on pFCursor and the GC.Collect and WaitForPendingFinalizers calls stay unchanged. A test should check that the cursor and features are still released at the same points, and that the check results do not change. The System.Runtime.InteropServices using may no longer be needed here; that needs a look.